Saved vehicles do not get their front and rear wheels back when they are reloaded. The save stores these indices, but on load they are ignored and the car keeps whatever wheel values were applied earlier. Customised wheels should come back exactly as saved. Two other rough edges should also be fixed. The startup wait tied to the start timer should actually take effect when the script starts. Right after a vehicle is saved, the fuel save and delete menu entries should not be usable until that save has settled.

In the load path, the code looks for FrontWheels and RearWheels directly on the vehicle element (xelement2). SaveVehicle writes them inside the Mods element, so the lookup finds nothing, the null guard skips the assignment, and the indices set by LoadModSafely stay in place. I will read both tags from mods instead. I could instead move them in SaveVehicle, but that would leave every existing save file unreadable for wheels. Reading from where the data already lives fixes old and new records together. I keep both guards, the element-present check and the check that the FrontWheel/RearWheel mod slot exists, so records without the tags, and vehicles without those slots, still load. This block probably runs only when a Mods element exists, so mods should be non-null there, but I want to confirm that.

The constructor sets startingTimer but never sets startingBool. Whatever in the tick compares GameTime against startingTimer is probably gated on that flag, so I set it to true alongside the timer.

After SaveVehicle runs, I will set isSavingCar, stamp savedCarTimer with Game.GameTime, and disable SaveFuelForVehicle and DeleteFuelForVehicle. This stops a fuel save or delete from being triggered while the vehicle save is still settling. I still need to check that the tick clears isSavingCar and turns both items back on once the timer has elapsed. Otherwise they would stay disabled for good.

A test should save a car with non-default front and rear wheel indices and reload it, expecting the same indices. It should load a record that has no wheel tags without error. It should also check that the fuel items are disabled right after a save and enabled again later.